The test for refused destinations only checks that the "Password not entered", "Missing Host" and "Authentication failed" alerts appear somewhere in the output. It would still pass if alerts came in the wrong order, appeared twice, or an extra alert showed up. It should pin down exactly which alerts appear, and in what order.

Right now the test runs three bad destination attempts: an empty password, an empty host, and a wrong password. It then makes three separate substring checks on the "ALERT: …" text, plus a check that "Conversion Completed" never appears. Substring checks cannot catch a repeated alert, a misplaced one, or an unexpected extra dialog. So I want one equality assertion over the ordered list of alert messages. I take every output line that starts with "ALERT: " and cut the message off at " |". This matches the tightening being made in the licence test. A probable success notice would also be an alert line, so the exact list covers what the separate "Conversion Completed" check guarded. I am inferring that, and how that notice is written to the output still needs a look.

The slicing assumes every alert line contains " |". If one does not, IndexOf returns -1 and Substring throws, so I should confirm the alert output format. The mailbox assertion, that bob gets no "MineNix_" keys, stays as it is.